The modelled task actions that TaskActionGenerator builds live in the performance generators package. Consumers such as the automate architecture expect them to come from the reactive layer's model. Move getModelledAction onto the reactive layer's TaskAction types so the generator layer and the runtime model stop being mixed.

Right now getModelledAction returns the performance package's own TaskAction. For a shutdown action it also builds the performance-package ShutDownTaskAction. The file imports the performance.generators namespace as well. The modelled actions really belong to es.quatavan.welvinia.melbevan.abuilder.layers.reactive.model, so I am switching the return type and the ShutDownTaskAction construction to that namespace. I use fully qualified names rather than a using directive, because the short names TaskAction and ShutDownTaskAction clash with the generator-side types in this package. The `action is ShutDownTaskAction` check still has to resolve to the generator-side class. The performance.generators import probably isn't needed anymore, so I'm dropping it.

Callers must follow. The automate code that stores getModelledAction's result needs the new type. Its LaunchTaskAction checks now become ambiguous, so they need full qualification. The undo code's TaskAction alias points at the em.performance package. The other branches, such as GoScenesAction, still need checking against the reactive model too. A test should confirm that a ShutDownTaskAction generator yields a reactive-model ShutDownTaskAction, and that unknown actions still yield null.